When a clip is dragged from one lane into the lane above and released, the click that the release produces is handled by whatever element the pointer ends over rather than the one that was pressed. So a drag can trigger an unrelated click action on the target lane or clip. Dropping a clip into another lane should just move it there as one undoable "move event(s)" step, with nothing else happening. Undo should put the clip back. Clicks should reach only the element that was pressed.

Right now `Global_Click` on `GFControlClass` walks the visible children from the top down. Whichever element contains the release point and has no child claiming the click runs `Handler_Click`, as long as it is enabled. Nothing ties that element to the one that got the `MouseDown`. After a drag from the music lane into the audio lane, the click probably lands on the audio lane or on the clip already sitting at beat 8. Its click handling then runs on top of the move. WinForms only clicks the control that was pressed, so the editor should act the same way.

I'll add a shared `Pressed` field and set it in `Global_MouseDown` as soon as the rect test passes, before `Preview_MouseDown`. The deepest element that takes the press ends up recorded. A parent that claims the press in its preview keeps the mark, so a child under it never counts as pressed. `Global_Click` then calls `Handler_Click` only when `Enabled AndAlso Pressed Is Me`. It still returns True on a rect hit, so the hit test behaves as before, but nothing outside the pressed element acts. I prefer this to clearing some state on drag end, because it also covers a press taken by a parent.

The test helpers have to raise events in the WinForms order, with Click before MouseUp. I'll reorder `ClickAt` and have `Drag` raise Click too. Otherwise the tests would miss the stray click entirely. The new test drags the music clip three quarters of the way down into the audio lane's rect. It then checks that the music lane is empty, the audio lane holds beats 1 and 8, and the undo caption is "move event(s)". Last, it undoes and checks that each clip is back in its own lane. The existing click tests should still pass with the new order.